The product selection screen hardcodes its price display format and the scrollbar margin it subtracts when sizing the Name column. Other screens take these values from the shared global settings, so this screen can drift out of step if the money format or scrollbar width is changed there. The screen should use the shared settings for both, so prices look the same as elsewhere and the Name column fits the grid. While in there, tidy a few unclear names and needlessly verbose conditions. Behaviour should otherwise stay exactly the same.

The screen builds its grid columns by hand. The Price column style gets the literal format "0.00". The Name column width is computed twice, once when the columns are built and once when columns are shown or hidden, and both times it is the grid width minus the other visible columns minus a literal 34 for the vertical scrollbar and margin. GlobalCache is already used in this project as the place for shared constants, and it has a money format and a scroll width. Using those here keeps the grid consistent with the rest of the application and removes two magic numbers that would otherwise have to be hunted down.

I use GlobalCache.cFORMATMONEY for the price format and GlobalCache.cSCROLLWIDTH in both width formulas. I could add a local constant the way cLENGTHFILTERTEXT is local to this form, but the scrollbar width and money format are not specific to this screen, so a local copy would just move the duplication. I still need to check what values the shared constants hold. If cFORMATMONEY is not "0.00" the displayed prices change, which is the point of sharing it but should be intentional. If cSCROLLWIDTH is not 34, the Name column width changes by the difference. The comments above both width calculations work their examples with 34, so I must check them against the real value and fix them if it differs.

The rest is readability with no change in behaviour. In the category filter handler the array returned through formCategory.Tag is called objs. I rename it to category, since it holds the category id and name. handleGridClick takes an int called onedouble that is 1 for a single tap and 2 for a double tap. I rename it to clickCount, which says what it is. CanSelect is set with a ternary that returns false or true from a null check, and that is just CurrOrder != null.

Two comparisons cast literals to decimal, (decimal)0.0 against RowPrice and (decimal)0 against newQuantity. C# converts an int literal 0 to decimal implicitly, and a decimal equal to zero compares equal whatever its scale, so plain 0 gives the same result. The zero-price check still catches the null-price case, because the comment says the CurrentChanged handler turns null into 0 before this point. Entering zero for a new product still adds nothing.

Edge cases to keep in mind: a hidden column has width 0, so the second width formula still works when Ordered, Price or Code are hidden. On a narrow grid the Name width could come out small or negative whichever constant is used. The renames are local to the method and the handler, so no other callers are affected. The CanSelect change only swaps in an equivalent expression.

For testing, I would pin down that the Price column's Format equals GlobalCache.cFORMATMONEY. I would check that the Name width equals grid width minus the visible columns minus cSCROLLWIDTH, both after the columns are built and after columns are toggled. I would check that CanSelect is false with no order and true with one, and that a product with a zero price still shows the ProductWithoutPrice error. A quick manual run on the device should confirm the Name column still fits without a horizontal scrollbar.